Rounding a number while keeping decimal places does not work. Asking to floor 3.55 to one decimal should give 3.5, but the result comes back as 4. Every result is forced to a whole number, so the decimals and rounding-method settings are effectively ignored. Results rounded to decimal places should keep their fraction. Rounding to zero decimals should still give an integer value, as it does today.

Today RoundNumber works out the right double. For ceiling, floor and truncate it scales by 10^decimals. For any other method name it uses Math.Round with MidpointRounding.AwayFromZero. It then passes that double to Convert.ToInt64, which rounds off whatever fraction is left, ties to even. Floor of 3.55 at one decimal gives 3.5, and the conversion turns that into 4. The return type is long, so a fractional answer can never come out. The existing summary comment even describes this as 2.34 becoming 2.

My fix returns object. When Decimals > 0 it returns the double as is. Otherwise it keeps the Convert.ToInt64 result, which is safe then because the value is already whole. Zero-decimal callers keep getting a long, so the existing assertion that 2.5 gives 3L still holds. I prefer this to always returning double, which would break that. Negative decimals fall into the long branch; whether callers ever pass them probably needs a look. The signature change has to go through INumOperations, the NumOperationsService wrapper and its doc comment, and the convenience overload. A step test should pin floor of 3.55 at one decimal giving 3.5 as a double, alongside the existing 3L case.